When importing picks from curves, if the configured depth curve is missing from the well, the import crashes instead of handling it cleanly. The wanted behaviour is for a missing depth curve to be treated like a missing angle or azimuth curve. It should throw the clear message when errors are displayed, and otherwise return 0 and leave the pick set untouched.

Right now `ImportPicksFromCurves.Import` only checks that `angleCurve` and `azimuthCurve` are non-null before building the curve data iterator. It then passes `depthCurve` to `it.Add` without checking it. A depth curve name that doesn't resolve in the well therefore reaches the iterator as null, and that is probably where the crash comes from. The doc comment and the thrown message both describe angle and azimuth as the only required curves, so depth just slipped through. The simplest fix is to add `depthCurve != null` to the existing guard. Depth then goes through the same path as the other required curves, so the error message and the silent-return-0 behaviour come for free. A separate guard or a special exception isn't needed. The summary comment, the inline comment and the exception text should all be updated to name depth.

The test should use a depth curve name that doesn't exist ("NOSUCH") together with real DIP and AZIM curves, and call `Import` with `displayErrorMessage` false. It should assert a return of 0 and that the pick set's `DataTypes` stays empty, which pins down that nothing is partially written.